Kill-record data sections do not take part in version checks correctly. The local version sum adds each section's start index rather than its version, and the notification-side total leaves out the kill-record versions entirely. The two totals can therefore disagree, and kill-record changes are missed or trigger spurious resyncs. Both totals should reflect kill-record versions.

When the local version is computed, the loop over m_dsKillRecordInfoList adds dataSectionKillRecordInfo.m_startIndex to version, while persistentVersion correctly gets PersistentVersion. A start index is a position, not a version, so the sum does not change when a kill-record section's contents change. The fix is to use that section's Version property, which sits alongside PersistentVersion. On the other side, the method that totals versions from the notification already adds DSDelegateMissionVersion, DSQuestVersion, DSUserGuideVersion and so on, but it ignores DSKillRecordVersionList. Comparing the two totals can only be meaningful if both count the same sections, so I will add each entry of that list to totalVer.

The list elements probably are not int, which is why I cast each one to int when accumulating, matching the int totalVer. An empty list adds nothing, which is fine. A test should check that the local sum and the notification total agree when the kill-record versions on both sides match, and that bumping a single kill-record version changes both totals.